The parameter presets and the settings panels disagree. With an image open, the panels show super resolution off and USM and edge enhancement on, but the "-Default" preset turns USM and edge enhancement off in the settings behind them. Presets also overwrite the super resolution tick box and its quality choice, so a user's choice there is lost whenever they pick a preset. Every preset should leave the panels showing exactly what will be used. Super resolution should stay as the user set it. Closing the last image and opening another should bring back the same starting state.

Right now `SetDefaultParameters` is both the start-up initialiser and the "-Default" preset. It sets `useSuperResolution`, `useUSM` and `useEdgeEnhancement` to false and `superResolutionQuality` to 2. The preset-applying switch also handles "UseSuperResolution" and "SuperResolutionQuality" keys. So picking any preset can flip the super resolution box or its quality behind the user's back. The default preset also contradicts the panels, which show USM and edge enhancement ticked once an image is open. The only test, `ChoosingAPresetChangesThePanelsValues`, checks the model alone. It even asserts that "-Default" leaves USM off, so it has been confirming the mismatch and never compared the model with what the panels show.

The fix is to let the super resolution box and its quality radio buttons own those two settings. I set `useSuperResolution = false` and `superResolutionQuality = 2` once in `InitialiseParameterModels`. I take them out of `SetDefaultParameters`, and I drop the two matching cases from the preset switch, so no preset touches them. I could instead make each preset re-read the panel state, but that ties the model to the UI. Having presets simply skip those keys is smaller and matches how the user thinks of that box. I also make `SetDefaultParameters` turn USM and edge enhancement on, matching the panels, and update both doc comments.

Because the default now has USM on, other tests that assume a plain, unsharpened output need to turn it off themselves. The processing test comparing a plain save should set `UseUSM = false` explicitly. Other places that rely on the old defaults probably need a look too.

The new test should open a 640×480 image, grab the super resolution, "very good" quality, USM and edge checkboxes from the panels, and confirm the starting state is off, on, on. Then, with super resolution both unticked and ticked and "very good" selected, it should go through every preset in the combo box. After each one, the four panel values must equal the model's `UseSuperResolution`, `SuperResolutionQuality == 3`, `UseUSM` and `UseEdgeEnhancement`. It should also spot-check that "Crisp edges" clears USM and shows an edge threshold of 30. It should check that the "1920 pixels wide" output preset gives a height of 1440. Finally, after choosing "-Default", closing the image and reopening one, both the panels and the model should be back at the starting values.